The DocumentClassifierProjects collection wrapper delegates every conversion to helper types with one- or two-letter names: `au`, `ak`, `b`, `m`, `av` and `at`. Nothing in a call site tells a maintainer what a helper converts, and stepping into the code or reading a stack trace is guesswork. I want these call sites in this wrapper, and in the sibling collection wrappers that use the same helpers, to refer to helpers whose names say what they convert: enumerator, project, engine, setting manager, document. Behaviour must stay exactly as it is. This is a readability fix only.

Right now most methods in this DocumentClassifierProjects wrapper go through an unclear short-named type. GetEnumerator wraps the COM enumerator in `au`. GetItem, Add, Open, ItemByUniqueID and the three event callbacks (ProjectAdded, ProjectRemoved, ProjectNameChanged) all turn the raw IDocumentClassifierProject into the managed class through `ak.InterfaceToClass`. GetEngine uses `b`. The optional SettingManager and EmbeddingDocument go through `m.ClassToInterface` and `at.ClassToInterface`. Remove sends its object argument through `av.ObjectToObject`. The logic is easy to follow, but the names hide what each step does.

The cause is just naming. Each helper has one clear role, and I can read that role from how it is used. `ak` always takes an IDocumentClassifierProject and returns a DocumentClassifierProject, so it is a project marshaler. `b` produces an Engine. `m` and `at` take a SettingManager and a Document down to their interfaces. `av` prepares the Remove argument. `au` is the project enumerator. I'll give them descriptive names: DocumentClassifierProjectEnumerator, DocumentClassifierProjectMarshaler, EngineConverter, SettingManagerClassMarshaler, DocumentMarshaler and DocumentClassifierProjectClassMarshaler.

I considered a smaller fix: leave the types alone and add comments or `using` aliases in this file only. But `b`, `m` and `at` are shared. The FormTemplateLibraries and FormTemplateLibrary wrappers call the same `b.InterfaceToClass`, `m.ClassToInterface` and `at.ClassToInterface`. Aliasing file by file would leave several local names for one type. Renaming the types themselves gives one name everywhere. That means the sibling wrappers have to change in the same step. FormTemplateLibraries also uses `bm`, `bk` and `bn`. FormTemplateLibrary uses `bo`, `bp`, `bq` and `an`. The classifier document collection uses `__DocumentClassifierDocumentFactory` and `__IDocumentClassifierClassEnumerator`. Those get the same treatment, following the same marshaler/enumerator naming pattern. The class definitions themselves get renamed too, and I still need to look at those declaring files. I also need to search the whole project for any other reference to the old names, since a missed one is a compile error rather than a silent change.

The main thing to watch is that only identifiers change. Arguments, their order, the casts, the `CEventClass.AddRef(...) as IDocumentClassifierProject` pattern in the event callbacks and the empty catch blocks all stay exactly as they are. The `[Optional]`/`DefaultParameterValue` attributes and the one-byte `Editable` marshalling on Open also stay, so callers see no difference. A null SettingManager or EmbeddingDocument still reaches the same ClassToInterface method, only under a new name. The event handlers still receive a freshly wrapped project plus the same UniqueID, and the same Name for the rename event.

I also need to check that none of the new names collide with an existing type in the namespace. EngineConverter and DocumentMarshaler are generic enough that a clash is possible, so that needs a check. Reflection or string-based lookups of the old type names would break quietly. Those are probably absent for types with names like these, but a quick search is cheap.

For testing, the key point is that behaviour is unchanged. A build that succeeds across the whole SDK is the first gate. After that, a small run against the engine should cover several things: Add a project with and without a SettingManager, Open it, fetch it by index and by ItemByUniqueID, iterate it with foreach, Remove it, and confirm that the added, removed and name-changed events still fire with a usable DocumentClassifierProject and the matching UniqueID. Doing the same for form template libraries and classifier documents would confirm the shared helpers still resolve correctly everywhere.